The premium panel no longer builds. Several members are declared twice across the class's partial files: the cross-thread helper delegates, the recipient enum, and the block from file deletion through cache checking. The designer now names the close pictures of the video and sums panels differently. The posting-type enum has renamed members, and the action helpers take an extra optional argument. The panel should compile again and behave as before. Closing the video panel, accepting suggested claims and booking an incoming payment must still do the same things, with the right posting type.

Right now this part of ucPanelNewPremium declares three private delegates used by the Invoke-based helpers: SetAutoCompletionDelegate, btnEnableDelegate and TextboxValueDelegate. It also declares a private EmpfaengerEnum with Gläubiger and Schuldner, which SendMahnschreibenTo takes as its parameter. Further down it holds a long run of methods, from the file deletion handler DeleteFA through CheckCache. These are now duplicates. The comment I plan to leave says the DeleteFA-to-CheckCache block is built from UcPanelNewPremium.4.vb. The delegates and enum probably live in another partial file, likely the one the sibling file points to for its own disabled delegate region. I still need to confirm where EmpfaengerEnum ends up, because SendMahnschreibenTo keeps using it.

For the duplicated method block, I won't delete it. I'll fence it with a disabled conditional-compilation region and a comment naming where the live copy comes from. The sibling partial file already handles its overlaps this way, so the two files stay consistent. A reader can also still compare the copies if they drift. The three delegates and the enum are only a few lines each, so I'll simply drop them here. I need to check that the remaining declarations keep the same parameter shapes, since Invoke calls like ButtonEnable and SetTextBoxValue build delegate instances from them.

The close handler for the video panel is still called PictureBox1_Click, but it handles PictureBox1.Click, and that control is now picCloseVideos in the designer. I'll keep the method name and re-point Handles, just as the sibling file does for picCloseSums. The handler body stays as it is: hide the video panel, uncheck the menu item, save FM_ShowVideos as False.

The posting-type enum no longer has Suggested or ManualPayment. For accepting suggested debits, the closest member is Forderungsänderung, which the sibling file also uses for its accept and delete pending claims items. For the payment booking I'll use Zahlung. These choices matter more than they look, because the action code probably branches on PostingType. A test should book a payment and accept a suggested claim and check that the journal entries carry those types.

The trickier part is the new optional parameter on the action helpers. DoActionToCurrent now apparently takes it in third position, so the payment call becomes Posting, then an empty slot, then False, True. That keeps "marking not required" and the last flag where they were. DoActionToAllVisible seems to take it in fourth position. The accept-debits call therefore keeps True in third place, skips the fourth and puts True in fifth. I need to read both signatures before committing. If I'm wrong by one slot, the code still compiles, because every slot is Boolean, but it silently changes whether unmarked or invisible rows are touched.

Tests should pin several things down. The project builds with each member defined once. Accepting suggested claims still asks for confirmation, touches only visible, marked rows and uses Forderungsänderung. Booking a payment acts only on the focused row, with the amount parsed from txtBoxBetrag and the text from txtZahlungText, typed as Zahlung. If the amount doesn't parse, TryParse leaves it at zero. Clicking the video close picture hides the panel and clears the setting. Deletion and cache checks should behave as they do today, now running the copy that comes from UcPanelNewPremium.4.vb.